The drive-arrival, tray and startup code in this form is hard to follow because its locals and parameters have meaningless or misleading names such as mdrvz00, Zmdrvz00, mdrv0, mHdSg, prope_0, msut, mdrvzzzxv, mmffreex2, msizefree, ff, BSetng, a0 and _zTarjet. Some names even suggest the wrong thing: msizefree holds a volume label and mmffreex2 holds a used-space percentage. I want every such name to say what it holds, consistently with the related helpers elsewhere in the project, so the autorun handling and popup logic can be reviewed safely. Behaviour must stay exactly the same.

Today the arrival path works like this. OnDriveArrived starts a thread that runs OnDriveArrivedThread. That method calls doQuadrine to move autorun.inf aside and get back the renamed path, passes the result to ustick_t.DoQuadrinScan to get the autorun target, reports both through ProcVirus, builds a popup from DriveInfo, logs "New Media", and then polls until the drive leaves the global list. All of it is carried by names that hide its meaning. mdrvz00 is the renamed autorun path and Zmdrvz00 is the scanned target. mdrv0 is the lower-cased drive. mHdSg is the display name built from vendor and product IDs. mdrvzzzxv is the size line. msut is the used byte count. The problem is purely readability, and some names actively mislead, so the cure is to rename and leave the logic alone.

I pick names from what each value holds. doQuadrine and ProcVirus take drive. The two paths become renamedAutorun and autorunTarget. The popup pieces become mediaName, sizeText, usedSpace, usedPercent, volumeLabel, driveState, driveInfo, popup and errorPopup. The thread becomes arrivalThread, the settings object becomes settings, the heuristic instance becomes scan, the CreateScanr instance becomes starter, and ExecuteTray_Exec gets target and folder, with the caught exception called ex. I considered also tidying the odd indentation, the single-pipe and single-ampersand conditions, and the empty catch blocks. I am keeping them because touching any of them risks a behaviour change in code that is meant to be a pure rename. That includes the non-short-circuit operators in ProcVirus and in the DoMACQuadrinScan flag.

One subtlety is that OnDriveArrivedThread ends up with a local called drive that holds e.Drive.ToLower(), while ProcVirus and doQuadrine still receive e.Drive unchanged. That matches the current split between mdrv0 and e.Drive. RemTrmp and isInArray lower-case their argument anyway, so the local stays correct where it is used. I also have to check that no new name shadows something in an enclosing scope. folder in doQuadrine and folder in ExecuteTray_Exec live in separate methods. The lambdas in ProcVirus and ExecuteTray_Exec capture the renamed parameters in the same way as before, so what each thread sees does not change. Parameters I am not renaming, such as _param and addnopath, keep their names, and m_top_static and the CountAdz snapshot stay untouched.

The same cleanup has to reach the matching helpers so the vocabulary lines up. GlobalClass.AddTrmp, RemTrmp, isInArray and ProcVirus get drive, file and target style parameters. The threats window's ADD method and delegate get name, threat, risk, status, path and color. The startup scan over DriveInfo.GetDrives gets root, target and targetSignature. Because GlobalClass.ProcVirus parameter names change, any caller that passes named arguments for them would stop compiling. I still need to search the project for such calls, and for any reflection or string-based reference to these names.

Comments must follow the rename. The doc comment on doQuadrine currently says mdrvz00 must end with a separator, and it should say drive instead. The GlobalClass.ProcVirus comment mentions Zmdrvz00 and should mention target. The ADD comment says rows are keyed by mdrvz00 and should say name. Beyond those references, the comments already describe the behaviour correctly.

For verification, the project must build cleanly and behave the same. A useful test would pin doQuadrine: it returns the drive plus "autorun.inf.vir[USTK]" when autorun.inf exists at the root, and "" when it does not. It would also pin that GlobalClass.ProcVirus still prefixes a relative target with the drive. Beyond that, I would check by hand that the arrival popup shows the same title, size text and percentage, that skipped drive types are still removed through RemTrmp without a popup, and that NMEDIA.log still gets its entry.